On the showtime service, every read of a feed or intent property (ExperienceTypes, AvailableMovieShowtimes, AvailableVIPMovieShowtimes, Share, ShowtimeExperiences) builds a brand-new feed. Two screens that read the same property get different objects. They share no cached values or subscriptions, and something that refreshes one never reaches the other. Each service instance should expose one stable feed per property, the same object on every read, bound to that instance. The theatre and ticket services are being moved to the same per-instance model at the same time.

Right now each of the five members of ShowtimeService is expression-bodied, so each read calls _feeds.GetFeed, GetCollectionFeed or GetIntent again and returns a new lazy wrapper. The builder lambdas take `that`, which means they are meant to be bound to an owner. Nothing keeps the result, though, so there is no single instance an owner could be attached to. Reference identity is lost, and whatever caching or refresh behaviour the feed library gives a feed only lives inside one throwaway object.

I want to turn each member into a get-only auto-property whose initializer calls the same factory. Each feed is then created once per service instance. A companion partial part makes ShowtimeService an IFeedStore. It holds the static _feeds, a store id and a scheduler, and it has a private parameterless constructor that calls Initialize. Initialize uses an Interlocked exchange so it runs only once, and it calls SetOwner(this) on every feed. I could have memoised each getter by hand with a backing field, but that repeats the same boilerplate in every service. It also leaves no single place where ownership is assigned. The initializer form matches what TheatreService and TicketService are getting.

The initializers run before any constructor body, so they must not touch instance fields directly. They don't: they only reference the static _feeds and pass `that` lambdas that are evaluated later. Share's body uses `_feeds` rather than `that`, which is fine because it is static. The feeds stay lazy until first use, and by then the owner is set. Ownership must be set exactly once, and the exchange guard handles a repeated call.

Other parts need to follow. The main ShowtimeService declaration probably has to become partial to merge with the new part. Its public constructor still needs a look, because it must chain to `: this()` the way TheatreService's and TicketService's do, or the owners are never set. Tests should pin down four things. Reading a property twice returns the same object. Two service instances return different feeds. Using a feed after construction resolves that instance's application endpoint. Share still joins the showtime share keys with commas.